After recent changes to the injection and audit-trail APIs, the report-object code in the data presentation layer no longer builds. Three spots fail: reading an injection's sample type, creating audit trail report objects for a chromatogram or an injection, and fetching an injection's macros. A formula error message also needs updating to fit the changed argument API. Reports must build again and behave as before. Detection parameter objects must carry the same sample type, the audit trail must use the same source order, and macros must come from the same injection.

Right now the detection parameter and MS detection parameter builders take `Injection.Type.Value.Value` and use it directly as a `SampleType`. When there is no injection they fall back to `SampleType.Sample`. That assignment no longer compiles, probably because the injection's type value is now a different enum. I'll convert it through its integer value. That keeps the null fallback and the rest of the constructor call as they are. The conversion only holds if the two enums use the same numeric values. I still need to check both definitions, because a mismatch would quietly put the wrong sample type in the report.

The audit trail builder checks the peak first, then the chromatogram, then the injection, and uses the first one that is non-null. The chromatogram and injection constructors of `AuditTrailReportObject` now take a second argument. I'll pass null for it so nothing new is brought in. Before settling on null I need to look at what that constructor does with it. The peak call keeps its single argument.

The macros property calls `GetMacros` as an instance-style call on `Injection`. That call no longer resolves. I'll call the static helper explicitly and pass the injection. One catch is that a null injection now goes into the helper, and nothing fails at the call site. Whatever the helper does with null needs a look, so I don't assume the old behaviour carries over. In a separate formula function, the invalid-argument message now uses the argument's `Type` instead of `TypeName`.

Tests should cover several things. The sample type should map correctly for each value, and with no injection it should default to Sample. The audit trail should pick its source in peak, chromatogram, injection order. Macros should come back for a set injection.